When the expiration filter menu is built with a default expiration that matches none of its options, it ends up with nothing selected and the header shows no label. It should fall back to the "next 3 months" option so the menu always starts with a sensible, visible selection.

At the end of the constructor I pick the default by searching RootItem.Items for an ExpirationFilterMenuItem whose MenuOptionExpiration equals defaultExpiration, then assign it through the SelectedItem setter so the header text updates. If no option matches, probably because a caller passes a value that isn't offered in this menu, FirstOrDefault returns null and SelectedItem becomes null. The header is then blank and nothing is checked.

The fix I want is to keep the exact-match lookup and, only when it finds nothing, run the same lookup for ExpirationDateFilter.Next3Months with a null-coalescing fallback. I prefer this to validating or changing defaultExpiration earlier, because the constructor only knows which options really exist after building them, which is the point the comment already makes. If Next3Months is also missing, the result is still null, as it is today. A test should build the menu with an unsupported default and check that Next3Months is selected and its label shows in the header. A second test should confirm that a supported default is still selected, and that ExpirationFilterChanged is still not raised during construction.